The Excel export for category 317 uses generic local names that hide what they hold. The price number-format string is called `text` in both the main writer and `ZapisObjekt317`. The two accumulating sum formulas are `text2` and `text3`, and the "Značka" header range is `range2`. Anyone reading the code has to trace each one back to learn what it contains, which makes the recursive row and formula logic harder to follow and easier to break. I want these locals to carry descriptive Czech names that fit the rest of the file. The generated workbook must stay exactly the same.

The method that writes the category sheet starts by building a number format for prices. It reads `pocet_des_celk_oc_pr` from the first `Zakazka` row. For values 1 through 6 it appends that many decimal places, and otherwise it keeps "### ### ### ##0". That string is stored in a local named `text` and later assigned to `styleCislo.Custom` and `styleCislo2.Custom` on the G and H cells. `ZapisObjekt317` repeats the same format logic, again in a local called `text`. Further down the main method, `text2` and `text3` both start as "=". Each top-level object row adds " + H" plus the row number to `text2` and " + G" plus the row number to `text3`. Those two strings then become the formulas for H and G on the category row `pocatecni`. The single-cell range for the "Značka" header is called `range2`, while its neighbour is already called `varia`.

Nothing is functionally wrong here. The names just carry no meaning. `text2` feeding column H and `text3` feeding column G is an easy mismatch to get wrong, because the numbering suggests nothing about which column each belongs to. The nearby comment about `text2` and `text3` collecting top-level object rows describes their role, but it would read better if the names said it themselves.

I plan a pure rename. `text` becomes `formatCeny` in both methods, `text2` and `text3` become `vzorecSoucetOC` and `vzorecSoucetNC`, and `range2` becomes `znacka`. The H column gets `vzorecSoucetOC` and the G column gets `vzorecSoucetNC`, keeping the existing pairing. The OC/NC split is my reading of which price column each one sums, and it probably matches how the file labels those columns elsewhere. That is worth a glance before settling on it. Czech names fit the surrounding identifiers like `radek`, `pocatecni` and `predchoziBunky`.

The code itself suggests a bigger step: pulling the duplicated six-way if chain into a shared helper, or building the format with a repeated "0". I am leaving that for now. It changes structure rather than naming, and this step should stay trivially reviewable with zero behaviour change. The chain stays as is, including the fallback to the whole-number format for any value outside 1 to 6.

The edge cases only need preserving, not handling. When there are no objects, `vzorecSoucetOC` and `vzorecSoucetNC` stay "=" and are written as they are, just as the old names were. The comment that mentions them must be updated so it does not point at identifiers that no longer exist. `radek2` is a field shared with the recursive writers and stays untouched. I also need to check that the new names do not collide with any other local or field in either method. In particular, `znacka` must not clash with the `"znacka"` column string, which is only a string literal and so is fine. Every use of the old names has to be replaced so the file still compiles. Nothing outside this file needs to change, since these are all locals.

For verification, the strongest check is that an export produces the same workbook before and after. Specifically, the category row's G and H formulas must still sum the same object rows in the same columns. The number format must still follow `pocet_des_celk_oc_pr`, for example 2 giving "### ### ### ##0.00" and 0 giving the whole-number format. The "Značka" header cell must keep its style and thin outline border.